The character screen test never covers buying the premium character (102) with gems, so a broken gem purchase would go unnoticed. The harness also cannot click one particular item in the character list, because all the cloned list buttons share one path. The test should buy 102 and confirm that it is owned and that exactly 50 gems are spent.

Today `Click` walks every transform under UIMainRoot. It keeps reassigning `go` whenever `PathOf(t)` equals the path, and falls back to a bare name match only while `go` is still null. With several `cItemBtn(Clone)` entries the last match wins, so a test cannot aim at the third item. I'll let a path end in `#N`. I strip the suffix only when the `#` is past position 0 and the rest parses as an integer, then break on the N-th match. Without a suffix `nth` stays 0, the pre-decrement never reaches zero, and the old last-match behaviour holds. If N is larger than the number of matches, the loop still ends on the last one. Matching by position fits better than giving clones unique names, since the game names the clones itself.

In the test I seed `zuanshi` at 60. After the existing upgrade steps I dismiss the tip with `okTipBtn`, pick item #3 and press the upgrade button, which probably acts as the buy button for an unowned character. The test should pin `102buy` at 1 and `zuanshi` at 10. The talent upgrade also needs a look, because `SetTalentStone` probably takes a delta rather than a new total.